The code in ChangeFighting1 that shows a fighting-power change is hard to read. Locals have meaningless names such as num and num2, one variable just copies customParam, and a cast on the new fighting total adds nothing. Please tidy these spots so the intent is clear at a glance, with no change to how the operator is placed, the totals computed or effects handled.

In the method that sets up the display, a local named num holds the x offset for sptOperator. It is 27 plus either imgFighting's local x, when imgFighting.IsCreate is true, or the digit count of curFight minus one times NUMBER_W. I'll rename it operatorX so the line says what it positions. The total is stored as fighting = (int)(curFight + changeFight). That cast is probably redundant because both operands look like ints, since changeFight also goes to DataUtils.absInt. I still need to check their declared types before I drop the cast, so the sum and its assignment stay the same.

In the effect-loading callback, num2 is only an alias for customParam, which was already parsed to an int. It is used once, in the non-zero check. Testing customParam directly keeps the same branches. The empty if body with the work in else is odd, but reshaping it isn't part of this cleanup. I'm not extracting a helper or touching the timers, because the aim is renaming only. A quick check should confirm the operator lands where it did, fighting equals curFight plus changeFight, and index 0 still takes the else path.